RivalCard and several sibling MonoBehaviour scripts carry needless noise: empty public constructors, explicit `base.` on inherited members like transform and gameObject, fully qualified `UnityEngine.Object.Instantiate`, and similar clutter. It makes the scripts harder to read than the rest of the codebase. The goal is to tidy them into idiomatic Unity C# without changing any behaviour.

RivalCard declares an empty public constructor. It adds nothing, because the compiler supplies a parameterless one anyway, and Unity scripts are meant to set up in Awake, which this class already does. ShowScore reaches inherited members through `base.transform` and `base.gameObject`, and it calls `UnityEngine.Object.Instantiate` by full name. I plan to drop the constructor, drop the `base.` prefixes and call `Instantiate` unqualified. RivalCard derives from MonoBehaviour, so all of these resolve to the same members. The one name I need to check is the local `score`, which shadows the field. The field is still reached as `this.score`, so keeping `this.` there matters.

The same cleanup runs across sibling scripts. RivalCardControl renames a local `transform`, which shadows the inherited property, to `card`. CardForScore swaps a `string.Concat` array for plain `+`. Other scripts lose redundant parentheses or empty constructors. Nothing observable should change: the position offset, the CheckExtraPoint/AddRivalScore flow, the ShowCard call and the `SetScore(score, "rival", false)` arguments all stay the same. A play-mode check that a rival card still spawns its score text above itself and still adds to the rival total is enough.